With a discount scheme applied, the dish total on the checkout screen appears to take the discount off twice. The total is built from each row's price after the discount pass has already changed it, and the amount due then subtracts the discount again, so customers are undercharged. The total should be the standard price times quantity for every row, with the discount applied only once. Separately, typing a received amount that is only partly entered, such as "-" or ".", crashes change calculation. Such input should count as zero until it is a valid number.

The totalling loop adds each row's Price to dAll regardless of BuyFlag, and txtPrice shows that sum. The Price column is read after the discount pass has written to the grid cells, and the grid is probably bound to dt, so Price likely already holds the discounted amount. The amount due then subtracts the scheme discount again through txtSale, which takes the discount off twice. I will instead sum SPrice times Counts for each row. That gives the undiscounted standard amount, so txtSale alone applies the discount. I prefer this to dropping the txtSale subtraction, because the discount stays visible as its own figure. Gifted rows with flag "3" still go into the total and are taken off through dzeng. I still need to check whether dzeng is built from Price or from the standard amount. If it uses Price, a gifted, discounted row would come off at the wrong value. SPrice and Counts also have to hold numeric text, or Convert.ToDecimal throws.

In ZhaoLing, a blank txtPriceF already counts as zero, but text such as "-" or "." reaches Convert.ToDecimal and throws while the cashier is still typing. decimal.TryParse covers both cases: it leaves dRecevial at zero whenever parsing fails, so the blank check is no longer needed. The other labels (txtDeposit, txtCard, txtCoupon, txtBank, txtGua, txtSy, txtPriceY) still go through Convert.ToDecimal and must keep holding decimal strings.

A test should take an order with a scheme discount and check two things: that txtPrice equals the sum of SPrice times Counts, and that the amount due reflects the discount exactly once. A second test should confirm that "-", "." and an empty string in txtPriceF leave txtPriceL computed with zero received and raise no exception.